The weapon test that counts enemies with weapon 822 aiming near the player takes the enemy-to-player offset, turns it into an angle, then back into a direction before comparing. The check should measure the angle against the raw offset directly.

Right now the test does two conversions. It turns the offset between the enemy and player 0 into an angle with Pixel.getAngle, then back into a direction with Pixel.getDir, and only then passes it to Vector2.Angle against the weapon's initialAngle direction. That round trip adds nothing, since Vector2.Angle already takes two vectors. It also makes the test depend on getAngle and getDir using matching conventions, which I would rather not rely on. So I keep the offset itself as a Vector2 and compare it directly. The initialAngle side still goes through Pixel.getDir, because it starts as an angle.

The 27-degree threshold and the rest of the counting stay the same. One edge case: if an enemy sits exactly on the player, the offset is zero. Unity's Vector2.Angle returns 0 for a zero vector, so that enemy would count as aimed. That is unlikely, but worth keeping in mind when reading the count.